Late subscribers to SubscribeSucceed or MqttConnected on UdiRegister trigger every already-attached handler again, so earlier listeners fire twice or more. A handler added after the signal has happened should run once for itself, and earlier handlers should stay untouched.

Right now the add accessors of SubscribeSucceed and MqttConnected append the new handler to _subscribeSucceed or _mqttConnected. When _isSubscribeSucceed or _isMqttConnected is already true, they then invoke the whole backing delegate. The catch-up call is meant only for the newcomer, but because it goes through the full invocation list, every earlier subscriber gets the event again each time someone new attaches. The doc comment even describes that duplicate firing. I'll invoke only the incoming value, using null-conditional invocation so a null add stays harmless, and rewrite the summary to say earlier handlers no longer run again.

The remove accessors and the ordinary raising paths stay as they are. A test should attach a handler, complete the subscription or connection, and attach a second handler. It should assert that the first ran exactly once and the second ran exactly once. It should cover both events, and also check that adding before the flag is set does not invoke immediately.